The static lookup helpers on DynProperty (`getPropertyByName` and `getPropValue`) use camelCase names that clash with the PascalCase naming of the rest of our C# code. Callers should use `FindProperty` and `GetValue` instead. Behaviour must not change: a missing name still yields null or the supplied default.

This method restores four checkboxes from a saved property list: Exception, System, Trading and Updater. For each name it calls `DynProperty.getPropertyByName`. If the result is non-null, it casts `Value` to bool and assigns it. A missing entry leaves that checkbox as it is. Per the comment, each assignment that changes a state raises `EvCriteriaState` once. Nothing here needs new logic. The only problem is the helper's name, so the fix is a pure rename at each call site, with the null checks and casts kept exactly as they are.

The rename is spread across many files: charting callbacks, the position panel, the table export, locale and colour-scheme loading, and the connection dialogs. Those also use `getPropValue` with and without a default, and that becomes `GetValue`. I could keep the old names as forwarding wrappers. Updating every caller at once avoids leaving two spellings in use, but I still need to search the whole project for leftover callers. The test is mainly that everything builds. It should also show that a property list missing one of these names leaves the matching checkbox unchanged and raises no event for it.